The chart of accounts can only try to find a frequently used account, and it returns null on a miss. Callers also need the grouping (parent) account that such an account sits under. They also want a lookup that fails loudly when the account is missing, so they don't each hand-roll null checks.

Right now ChartOfAccounts exposes TryFindFrequentlyUsedAccountAsync as a virtual that returns a null TAccount in the base class. Derived charts override it with real lookups. Nothing says where such an account would be created, and every caller that needs the account has to check for null itself. I'll add a parallel virtual for the parent lookup, keyed on the same businessId and option. Its base version returns null too, so existing subclasses keep compiling and behaving the same until they opt in.

For the throwing variant, I won't duplicate any lookup logic. It awaits the Try method and throws InvalidOperationException naming the option when the result is null. That way any override of the Try method automatically flows through. I'll keep it virtual for consistency. The edge cases are a null result and cancellation, which just passes through. Tests should pin down that the base parent lookup returns null and that the throwing method raises InvalidOperationException with the option in the message. Whether IChartOfAccounts should expose these methods still needs a look.